Several test classes in the Budget test project carry their own private copy of the same helper. It runs a SQL statement on the test's transaction wrapper and returns the rows it reads as text: values joined by ':', each row followed by ','. The fact-fetch tests and the control-option tests each have one, and the copies are identical. That duplication means any fix or tweak to how rows are read or formatted has to be made in each copy. I want one shared way for tests to run SQL and read rows, so all tests behave alike and the copies stop drifting.

In this test class, a private Rows(string sql) opens mTrans, builds a command with mTrans.NewCommand(), and runs it through a SqlDataReader. For every row it joins each field with Convert.ToString using ':' and adds ','. It closes the wrapper in a finally block. Tests use it for two things. One is setup inserts such as the BG_FormOrgan, BG_Organ and BG_FactFormula rows, where the result is thrown away. The other is reading BG_FormFactDatas back to compare against an expected string. The control-option tests hold a copy of the same method. Another test class has its own Read that calls NewCommand and ExecuteScalar directly, with no Open and Close around it.

The need is plain duplication. There is no bug here, just the same fifteen-odd lines in more than one place. The shared test fixture class StandIn already holds transaction helpers such as InRolledBackTransaction(mTrans, ...), so the natural home is a public static Rows on StandIn. It takes the TransactionWrapper as its first argument, since the static helper has no mTrans field of its own. Its body stays exactly as it is now, with trans in place of mTrans, so the output format does not change.

I could instead put a protected Rows on a common test base class. But these classes set up their own mLogin and mTrans in constructors, and the existing convention is static helpers on StandIn that take the wrapper. Following that convention keeps the change small and avoids adding inheritance to the test classes. A second option is to build Rows on top of a scalar-style helper. But Rows needs a reader over many rows and columns, so that does not fit. The scalar reader in the other class can use a StandIn.Run(trans, sql) helper instead of its own command code. That helper probably exists or is being added beside Rows, and I still need to check that it opens and closes the wrapper the same way.

Edge cases stay as they are. Open and Close still bracket the command, so nested calls inside InRolledBackTransaction depend on the wrapper tracking how many times it is opened, the same as before. Statements that return no result set, such as inserts and updates, still give an empty string. A null value from the database still becomes an empty field through Convert.ToString, which is why "ALF1:AL1:P2::2.00000000..." has an empty slot.

What else has to change: every call site in this file becomes StandIn.Rows(mTrans, ...). That covers WithOrgans, the error-path test that inserts AL2 and the duplicate formula, and the FetchFromCtrlFact assertion. The control-option file gets the same edit, including its Bills helper. After this, the using directives for SqlClient and Linq in these test files may no longer be needed, which I can tidy later if the compiler flags them. StandIn needs those namespaces for the new method.

For verification, the existing assertions act as the test. The BG_FormFactDatas string "ALF1:AL101:P1:5.00000000:20.00000000:30.00000000:,ALF1:AL1:P2::2.00000000:3.00000000:," and the BG_CtrlObject string "L1:1:False,L2:2:True,L3:3:False,L4:4:True," must still match exactly. The error-message assertions must still throw after setup inserts go through the shared helper inside the rolled-back transaction.